When an END result is accepted from the remittance report, the number of plates for a weld union is looked up incorrectly. The lookup matches the diameter table against the characteristic id instead of the diameter value chosen for the union. As a result, the saved plate count is wrong or missing. Unions should get the plate count of their chosen diameter, and a test should guard this.

The plates query in ConsultasNorlalorWeldingBook builds a CTE over gstpr_wm_datos_caracteristicas_union. It filters on id_caracteristica = 17, which is probably the diameter characteristic. It then joins gstpr_iso_diametros on d.id_diametro = u.id_caracteristica. That join always looks up diameter 17, whatever diameter the union actually has. The row's id_valor holds the selected diameter, so the join should key on u.id_valor. The outer IF, which forces 1 when id_valor is 6 or 15, stays as it is. Only the CTE join column needs to change, and the rest of the query's structure can stay.

The existing remittance-report test accepts the END without giving the union any characteristics, so it never exercises this lookup. Before clicking bt_aceptar_end, I'll insert characteristic 17 with id_valor 3 for the union of the requirement. I'll also insert characteristic 18 with id_valor 1, which the outer part of the query probably reads. Then I'll assert that gstpr_wm_end_resultados.placas equals 3 for the live row. That assumes diameter 3 in gstpr_iso_diametros has 3 plates, which I need to check against the test data. The existing assertions on informe, resultado and state should keep passing.